Reverse-geocoding lookups and switches of the reverse-geocoding source can happen on different threads, and both touch the shared per-source address cache. That cache is a plain dictionary of lists that nothing coordinates, so concurrent use can corrupt it, throw, or lose entries. Callers should be able to request addresses and change the source at the same time without errors or a damaged cache. This should work without changing how lookups return cached or newly resolved addresses.

The cache is _cachedAddressList, a Dictionary<int, List<CachedAddress>> keyed by reverse-geocoding source id. The method that sets the current source checks ContainsKey and adds an empty list when the key is missing. The address lookup does the same check, assigns a list by indexer if needed, does a linear Find for a matching CachedAddress, and returns its Address on a hit. On a miss it resolves the address, using the NotFound resource as a fallback, and appends the result to the list. None of this is synchronized. Lookups probably run on worker threads while the source can change from elsewhere, and Dictionary and List both misbehave under concurrent writes, or a write during a read.

I plan to add a single private lock object and guard three spots with it: the add in the source setter, the create-and-Find step, and the final Add. The slow geocoding call stays outside the lock so one lookup does not block the others. The cost is that two threads can miss on the same coordinates at the same time and both append an entry. The cache only grows and Find returns the first match, so a duplicate wastes some memory but gives the same answer. A ConcurrentDictionary would fix the dictionary but not the inner lists, so one lock is simpler.

The foreach over GetAllMaps in the setter does not touch the cache and stays unlocked. A test should run many lookups in parallel, across sources and repeated coordinates, while the source keeps changing. It should check that nothing throws and that repeated coordinates return the cached address.